When an ArcMap sewer project is imported, the pipe file's FROM_INV and TO_INV values are invert elevations. The model treats them as depth offsets above the node inverts, which misplaces every conduit. The imported model, and each scenario copied from it, should interpret link offsets as elevations.

Today the importer makes sure OptionSimulation and OptionGeneral exist after ReadRunOptions. It then forces OptionGeneral.LinkOffsets to LinkOffsets.Depth, and it does this before the scenario snapshot so every scenario copy inherits it. The pipe data's invert columns are absolute elevations, not heights above the node invert, so Depth is the wrong mode. The fix is to set LinkOffsets.Elevation at that same point. I keep the placement and the null guards. I do not convert each invert into a depth by subtracting node inverts, because that would need node data matched per link and would lose the source values.

The other import path sets Core.SWMM.LinkOffsets.DepthOffsets after its own ReadRunOptions. It makes the same assumption, so it needs the same switch to Elevation, and I will update its comment to match. A test should import a minimal project with one PIPEHYD row, export the INP, and assert that LINK_OFFSETS reads ELEVATION.